When a connection is started with a specific VPN protocol in its connect settings, that choice is ignored. The server connection always uses the protocol stored in the app settings. The protocol the connect request asks for should be the one used, so per-connection protocol choices actually take effect.

Today `Connect` in this class builds the connection request with `MapVpnProtocol(ChooseVpnProtocol(server, userSettings.VpnProtocol))`. Only the stored user setting ever reaches the request. The caller that invokes `_vpnService.Connect` holds `vpnConnectionSettings`, and that object carries a `VpnProtocol`, but the abstract `Connect` signature has no way to pass it along, so the value is lost. I'll add an optional nullable protocol parameter to the abstract method, both overrides, and the call site, which then passes `vpnConnectionSettings.VpnProtocol`. Inside the override I'll use `protocol ?? userSettings.VpnProtocol`. Making the parameter optional and null by default means any other callers still fall back to the stored setting unchanged. It also still goes through `ChooseVpnProtocol`, so server-specific adjustment of the requested protocol is kept rather than bypassed.

The other override needs the same edit, and the base doc comment should state the fallback. Any further callers of `Connect` probably deserve a look to see whether they also hold a chosen protocol. Tests should pin down that a passed protocol reaches the request and that null still yields the stored setting.